The per-project dynamic settings that dialogs remember are written to the project's database the moment they are set through the indexer. A dialog cannot stage changes, show them, and then commit them on confirm or drop them on cancel. The indexer should instead hold values in memory until they are explicitly saved, and it should be possible to discard unsaved values. Reads and the full listing must reflect the held values. Setting a value by name must still write it immediately. Callers also need the full listing in the project's string-to-string dictionary type.

Today `WebProjectSettingsDynamic` is a thin pass-through. The indexer getter calls `RetrieveValue`, which reads `Prefix + name` from the project. The setter calls `PersistValue`, which writes `toText(value)` at once. `GetAll` strips the prefix from the stored settings, and `Flush` is empty, documented as having nothing left to write. The empty `Flush` already suggests the class was shaped for deferred writes. The missing piece is anywhere to hold the values before they are written.

I plan to keep a private dictionary of unwritten text values. The indexer setter will only put into it. `RetrieveValue` will check it before going to the database, and `GetAll` will overlay it on the stored values. A pending null probably means the value is being cleared: `toText` seems to map null to null, though that branch needs a look. So in the overlay a null removes the key instead of showing it. A new `Persist` method writes the pending values, `Flush` delegates to it, and `Reload` clears the pending set so the stored values show again.

I considered making every write deferred, `PersistValue` included. Callers that call it by name today expect the value to be in the database immediately, so I leave it writing at once. It does have to drop any pending entry for the same name, or a later `Persist` would overwrite the fresh value with a stale one. Another option is to let each dialog keep its own copy. That would duplicate this logic in every dialog and leave `GetAll` blind to the staged state.

Access goes through a lock on the dictionary. `Persist` copies the pairs and clears them under the lock, then calls `WriteSetting` outside it, so database work does not block readers. A failure partway through would lose the pairs not yet written, because they were already cleared. I accept that for now and will note it. Whether `WriteSetting` with a null value deletes the row or stores an empty value needs checking, because the overlay in `GetAll` assumes null means gone. I also add a small extension that turns an `IDictionary<string, string>` such as the result of `GetAll` into a `StringStringDictionary`, since some callers probably want that type.

The riskier follow-up is in other code. Any caller that set a value through the indexer and relied on it being stored must now call `Persist` or `Flush`, and dialogs should call `Reload` when they are cancelled. Each indexer use needs a look. Tests should check these points:
- A value set through the indexer is returned by `RetrieveValue` and `GetAll` but is not in the database until `Persist` runs.
- `Flush` behaves like `Persist`.
- `Reload` restores the stored value.
- `PersistValue` writes at once and cancels a pending value for the same name.
- A pending null hides the stored key in `GetAll`.
- The extension copies every pair.